In GetChangeLeaveToStagedTables, the local variable that records how far processing got before an exception is named exMessage. It never holds an exception message. It holds a step marker such as "1" or "10.5", and the catch block writes it into the error log. The name misleads anyone reading the method or trying to understand a logged failure. Rename the variable so it says what it holds. The values recorded, the points where it is set, and the log text produced on failure should all stay exactly as they are.

Right now GetChangeLeaveToStagedTables declares a local string called exMessage with the value "1" and reassigns it as the work proceeds. It becomes "2" after the Valbedor context is obtained, "3" and then "5" on entering the LeavePlanningController block, and "6" through "11" inside the per-request loop, including "10.5" just before PostLeavePlanningStatusUpdate. When an exception occurs, the catch block logs "GetChangeLeaveToStagedTables: " followed by that value, a period, and the inner exception messages. The comment above the declaration already says the variable records the last step reached.

The trouble is only the name. exMessage suggests the text of an exception, but the real exception text comes from GetInnerExceptionMessages(ex). A reader scanning the catch line could easily assume the message is being printed twice, or go looking for where exMessage receives an exception's text. Calling it step matches both the comment and the catch-block comment, which refers to "the step marker".

I'm keeping this to a rename. I could turn the markers into descriptive strings or an enum, or remove the oddity where "3" is overwritten by "5" right away. Any of those would change the numbers that show up in logged errors, and someone may be matching failures against those numbers. So every assigned value and its position stay the same, the redundant "3" included, and the format of the logged message does not change. The first line of the comment also needs to say step instead of exMessage so it stays accurate.

Because this is a local variable, the rename cannot reach outside the method. Other methods in the class may follow the same exMessage pattern. That probably deserves a separate pass for consistency, but I'm leaving it out here so the change stays narrow. I also need to make sure the rename hits every assignment and the catch block's read. A missed assignment would fail to compile, since the old name would no longer be declared, so any omission would surface at build time.

A test should confirm that the failure log entry looks the same as before. If PostLeavePlanningRequests is made to throw, the logged error should begin "GetChangeLeaveToStagedTables: 7. ". If the status update post throws, it should read "10.5". A failure while the controller is being constructed should report "2". Any existing tests that assert on this log text should still pass without modification.